The GUI leaks GDI objects. Owner-drawn combo boxes create new brushes and string formats on every item paint and never release them. The tile bitmap is rebuilt without the old one being freed. Controls keep their bitmaps and pens after they are disposed. In a long session, resources pile up until drawing fails. Each control should release what it creates, both while it runs and when it is closed.

In this combo box, the DrawItem handler allocates a fresh SolidBrush from SystemColors.Window, WindowText, Highlight and HighlightText on every paint. It also makes a StringFormat, and none of these are disposed. The same pattern appears in the palette combo elsewhere. Wrapping each brush in using would work, but SystemBrushes already provides shared, cached brushes for exactly these colors, and they must not be disposed. Using them removes the allocations entirely. The StringFormat is our own object, so I dispose it once whichever branch runs has drawn. The item-rebuild code also assigns a new bmpTiles every time. I dispose the previous one first, guarding against null on the first call.

The control's Dispose override should release bmpTiles when disposing. The other renderers need the same cleanup for their bitmaps, Graphics and pens. A test should draw into these controls and then dispose them. It should assert that the bitmaps taken from their Image properties become unusable, for example that reading Width throws ArgumentException.